The employee record screen's save routine no longer builds. The e-Social event enumeration now names its events after the official codes (S2200, S2400), not with the old "Evt" prefix. The two checks that decide whether to drop queued e-Social lots for events 2200 and 2400 must use the new names, with no change in behaviour.

After the transaction commits, the routine makes two checks. Each one asks funHabilitaeSocial("Empregado", False) and eSocialFila.eSocial_EnviadoCargaInicialEvento for an event and a zero argument. If both are true, it calls ExcluirFilaESocial or ExcluirFilaESocial2400 with glfcdMatricula, the contract number from mskSqContrato and blnEnvioeSocial. Those checks pass EnumEvento.Evt2200 and EnumEvento.Evt2400. Since the enumeration's members are probably named S2200 and S2400 now, those references no longer resolve.

The right fix is to change only the two member names. The members still stand for the same events, so the conditions, the short-circuit order and the cleanup calls stay as they are. I could add aliases to the enum instead, but that would keep two spellings alive, and the project seems to be renaming enum members to clearer names anyway. I still need to search the whole project for any remaining Evt-prefixed references. I also need to check whether anything stores these values by number, which the rename must not change. A test should confirm that with e-Social enabled and the initial load sent, saving still clears the 2200 and 2400 queues. With either condition false, nothing should be removed.